The follow camera does not stop rotating where it should. Right/down and left/up rotations either stop too early or overshoot, so the "PositionReached" callback fires at the wrong moment. Also, if a move or rotate direction is requested before the camera has set up its velocities, the motion starts with bad values. Rotation should stop exactly at its limit, and the first command should work reliably.

The stop test for rotation compares the camera's world position with m_vMaxRotate: less than zero for right/down, greater than zero for left/up. The camera position has nothing to do with how far we have rotated. The result depends on where the camera sits in the world, so the stop point is effectively arbitrary. The real question is whether the remaining max-rotation vector still points along the rotation direction. I'll test Vector3.Dot(m_vMaxRotate, m_vRotate) <= 0 in both branches. Using <= instead of < means an exactly spent rotation also stops, so it cannot spin forever on zero. This probably relies on m_vMaxRotate being reduced somewhere as rotation proceeds; I need to confirm that in the update loop.

Separately, SetMoveDirection and SetRotateDirection can be called by other components before the script has run SetVel. I'll guard both with the existing m_bInitialize flag, calling SetVel once and setting the flag. I still need to check that the other place that initializes sees the flag and doesn't reset velocities. A test should rotate in each of the four directions from different camera positions and assert that PositionReached fires once, at the limit. It should also issue a direction command before the first update and check that the velocities are valid.